Screens that award XP have no shared way to tell whether the player just levelled up, or to show the level-up box when they do. Those screens also have no common way to get the icon for a resource. Each caller would have to redo the level maths and the icon choice itself. That invites mismatches between screens. A single place to award XP, show level-ups and get resource icons is wanted.

ItemMaster already has GetItemCount and GiveItem for resources, plus a gem helper that adds to UserResource.Instance.GemCount. It has nothing that knows about levels. I'll add a GiveXp that reads the level from ExperienceCalculator.GetCurrentLevel on the current Xp count before and after the grant, and returns both as out ints. A separate CheckForLevelIncreased shows EzLevelupMessageBox only when the new level is strictly higher. I keep these two apart instead of making GiveXp pop the box itself. That way a caller, such as a reward animation that flies XP to the counter, can defer the box until its effect finishes. The cast to int truncates whatever GetCurrentLevel returns, so fractional progress never counts as a level.

GetIcon maps Gem and Xp to their sprite names. Every other type falls back to the dollar-sign icon, so coins and any future resource still get a sprite. The menu tests that give coins and XP should check that the counters update and that a level-up shows the box. They should also check that a grant which doesn't cross a level shows no box.